The time-setting test for out-of-order bell times does not really prove that the dialog stays open after the input error. It checks visibility in the same instant it clicks OK, before the dialog could close. I want the test to show the dialog truly survives, keeps the typed values, and accepts a corrected entry.

Right now the single step passed to ClickToModal types the bad times, clicks cmdOK, closes the message box, and reads dlg.Visible, all in one timer tick. The modal message loop only acts on a pending close after that handler returns. So Visible is true whether or not the close is cancelled, and the assert proves nothing. The test then cancels and checks that the defaults of 600, 900 and 1200 seconds are untouched. That check also says nothing about staying open. Making dlg.Visible wait or pump messages inside the step would be fragile. Instead I let ClickToModal take several steps, each in its own tick, and skip any later step once the window is gone.

The second step only runs if the dialog really stayed open. It checks that the bell fields still read "5 2 3", enters 1, 2 and 3, and presses OK. BellSeconds should then be 60, 120 and 180. If the dialog had closed, strKept stays Nothing and that assert fails. In frmTimeSet I would rather not have cmdOK carry an OK result that gets cancelled with None. The click handler should set OK itself only for valid input. The button's DialogResult probably needs clearing in the designer, which still needs a look.